CustomFont still carries leftover state for the Unicode value of '0'. Init computes it through a string format, and GetCharWidth derives an index from it that it never uses. Glyph lookup goes entirely through the char-keyed dictionaries. The dead code should go so the class is easier to read, with behavior unchanged.

Right now Init formats the integer 0 into a string, takes its first character and stores its code in the unicodeZero field. GetCharWidth then computes idx as c minus unicodeZero, but nothing in the method reads idx. The width comes from glyphNameToObject[c].width, keyed directly by the char. The field and the local look like remnants of an older digit-offset indexing scheme that the dictionaries replaced. They cost a string allocation on every Init and mislead readers into thinking glyphs are indexed by digit offset.

I'm removing the field, its setup in Init and the unused local, rather than putting idx back to use. The dictionary lookup already covers non-digit glyphs, which an offset-based index would not. I should still search the project for any other reader of unicodeZero before deleting it. It is private, so only this class can reference it. A test should pin down that GetCharWidth returns the same widths as before for each mapped glyph.